The best-score PlayerPrefs key and the animation names ("Balls", "Themes", "Empty", "BackgroundOFF", "BackgroundOn") are typed as string literals in several scripts. A single typo would silently break score syncing or a screen transition. Every script should use one shared definition owned by the UI class.

The cloud leaderboard callback in Cloud reads the local best score with PlayerPrefs.GetInt("BestScore", 0). If the cloud score is higher, it writes it back with SetInt("BestScore", ...). If the local score is higher, it reports the local score. That key probably also appears inside UI, which holds bestScore. If any of these spellings drifts, the sync reads 0 and pushes or overwrites the wrong value, and nothing reports an error. The preview listeners have the same weakness with the animation names they pass to UI.Instance.PlayAnimation. "BackgroundOFF" and "BackgroundOn" even differ in case.

I am giving UI public constants for the best-score key and for each animation name, and pointing Cloud and the preview listeners at them. I am not adding a separate constants class, because UI already owns these names. Each constant's value must match the existing string exactly, or stored scores and animator states stop matching. Other uses of these literals elsewhere still need a search. A test should check that an existing saved best score still loads through the new key and that each preview transition still plays its animation.